The feet sensor ignores any length assigned to it. Reading Length always returns minFeetLength, so the ground raycast is always that minimum plus LookAhead, however long the feet are set. Setting a longer length should take effect, with minFeetLength still acting as the floor.

Today the Length setter stores the value in the length field, but the getter returns minFeetLength and never looks at that field. Anything that sets Length, probably per-mob configuration, has no effect. GetRaycastHit builds its ray from Length plus LookAhead, so the cast length is fixed. The comment there puts it at 0.33 plus LookAhead.

I don't want to simply return length. A zero or very short value would make the feet ray too short to find the ground, and minFeetLength exists to prevent that. Returning the larger of length and minFeetLength respects the configured value and keeps the floor. Any length at or below the minimum, including zero or a negative value, reads as minFeetLength. The summary and the raycast comment have to be updated to describe this.

A test should check three cases: a length above the minimum reads back unchanged, a length below it reads as minFeetLength, and the raycast distance is that value plus LookAhead.